Exporting a parcel to Excel builds its target path with Windows backslashes. On Linux or macOS the configured export directory is mangled, so the file goes to the wrong place or the export fails. The export should honour the platform's directory separator.

Right now the export takes `dirTo` and replaces every forward slash with a backslash. It then resolves `baseDir` with `Path.GetFullPath` and combines it with the `{Ucr}_{timestamp}.xlsx` name. On Windows that is harmless. On Unix, a configured path like `/data/exports` turns into a single odd name full of backslashes, which resolves relative to the working directory. The base-prefix check that follows, built from `Path.DirectorySeparatorChar`, then compares against that wrong path.

I'll normalise to `Path.DirectorySeparatorChar`, not drop the replace. That way, config values written with forward slashes still work, and on Windows the behaviour is unchanged. The empty-directory fallback to "." stays as it is. Backslashes already present in config are not converted on Unix; I accept that for now. The same backslash habit runs through attachment storage, the import writers and the template loading, so those switch to `Path.Combine` as well. A test should check, on a Unix runner, that a forward-slash `dirTo` yields a file path under that directory, and that an empty `dirTo` resolves under the current directory.